The check-out dialog (titled "データ取得") still names its Load and FormClosing handlers frmRepositoryCommit_*, as if it were the commit dialog. Anyone reading or changing the check-out form is misled. The handlers should carry the check-out form's own name, with behaviour unchanged.

In the designer's InitializeComponent for the check-out form, Load and FormClosing are wired to frmRepositoryCommit_Load and frmRepositoryCommit_FormClosing. Those handlers sit in the form's code-behind. Load turns off btnOK, and FormClosing checks m_DoWork. So the wiring works, but the names point at the commit dialog. I am renaming both methods in the code-behind to frmRepositoryCheckOut_Load and frmRepositoryCheckOut_FormClosing. The designer subscriptions have to change at the same moment, or the partial class stops compiling. I could rename only the code-behind and let the designer regenerate the wiring, but editing the two subscription lines by hand is smaller and keeps the designer file stable.

Nothing else in these handlers or the other form settings changes. I still need to look for any other reference to the old names, such as a second subscription or reflection, before renaming. No new logic is involved. A check should confirm that the project builds, that btnOK starts disabled when the dialog opens, and that FormClosing still checks m_DoWork before the form closes.